The connection-string helpers for printers cover settings and the clock but not files. A caller who only has a connection string cannot store a local file on the printer, list the printer's files, delete them, or read a stored file back. Reading back should also work over the printer's FTP server when the caller has the admin password. File-name filters also match too loosely: a pattern such as "ONE.ZPL" also catches "E:LABEL_ONE.ZPL", so a delete can remove files the caller never named. Filters must match whole file names only.

This class wraps each printer operation in a static method that takes a connection string and hands a lambda to `Run`, or to `Query` when a value comes back. The date and time setter already works this way, sending `rtc.time` or `rtc.date` through `SGD.SET`. None of these methods deal with files, though `StoreFileUtil` already knows how to store, list and delete them on an open connection. The quickest useful step is thin wrappers in the same style: a store that passes the printer-side name when one is given and otherwise lets the printer derive it from the local file, a list, a delete, and a delete that reports which files went. Each one builds a `StoreFileUtil` on the connection that `Run` or `Query` supplies.

The loose matching comes from the code that turns a `[DRIVE:]NAME.EXT` filter into a regex. It returns drive + name + "\\." + extension with no anchors, so a regex match can land anywhere inside a longer name. That is harmless for display, but deletes go through the same filter, so the pattern has to be wrapped in "^" and "$". I'd rather anchor it there, at the single place that builds the pattern, than check full-name equality after the fact in each caller. The match stays case-sensitive, as it is now.

For reading a file back, the printer answers `file.type` with the contents between quotes. I send `! U1 do "file.type" "<path>"` with `SendAndWaitForResponse`, using the connection's own read timeouts, and drop the first and last byte of the reply. A reply shorter than two bytes becomes an empty array rather than a negative slice. I can't tell a missing file from an empty one by the reply alone, so I list the path first and throw `ZebraIllegalArgumentException` when nothing matches. That check depends on the anchored filter; without it, a near-miss name would count as found.

The FTP route is an alternative for callers who have the admin password. It probably suits larger files better than a quoted SGD reply does. It opens no printer connection at all. I take the host from the connection string through `TcpConnection.ParseAddress` with a `ConnectionInfo`, build an ftp URI on port 21 with `UriBuilder`, and download as user "admin". A `WebException`, from a wrong password or a missing file, is rethrown as `ConnectionException`, so callers handle a single exception family. This needs `using System.Net`. `FtpWebRequest` is dated, but it is built in and needs no extra dependency.

Some edge cases still need a look. If `ParseAddress` rejects a connection string that is not TCP, I should confirm the exception it raises is meaningful to callers. A printer path containing characters that `UriBuilder` escapes could reach the server altered. The quote stripping also assumes the printer adds nothing after the closing quote.

Tests should pin down these points:
- "ONE.ZPL" no longer matches "E:LABEL_ONE.ZPL", while wildcards still match whole names.
- Storing with a null printer name takes the other `StoreFileUtil` overload.
- Reading an unlisted file throws.
- A quoted reply comes back without its quotes, and a one-byte reply gives an empty array.
- An FTP failure surfaces as `ConnectionException`.